The data location C:\RenreLinData is hard-coded in every store's connection-string loader, in the backup paths and in error messages. The app should not break on machines where that drive or folder is unsuitable, so the data location needs a single definition that all of these use.

Right now LoadConnectionString in this store checks for C:\RenreLinData, creates the folder if it is absent, and throws FileNotFoundException when config.db is missing. It returns a connection string with the same literal baked in, with Version=3 and foreign keys=true. The same literal appears in the other stores' loaders, in the notifications loader and its error message, in GetDatabaseLocation, and in both backup routines (one uses "backup", the other "backups"). I am putting a root and a Combine helper on Models.DataFolder, and I will route every one of these sites through it rather than patch each file with its own local constant.

Behaviour must not change otherwise. The folder is still created, the missing file still throws, and callers' catch blocks still turn that into null or false. The backup subfolder names stay as they are. I will search for any remaining literal. A test should check that the connection string and the FileNotFoundException path both match DataFolder.Combine("config.db"), and that the database file is never created automatically.